When a subscription's Dispose fails partway through, for example because an unsubscribe throws, a later Dispose call runs the whole teardown again. This can hand the same pooled client back twice. Dispose should run its teardown at most once, even after a failure.

Right now Dispose checks `_disposed`. It then unsubscribes the event handles, probably returns the client to the pool, and completes the observer. The flag is set only after all of that succeeds. The comment presents this as a retry-on-failure feature. The flaw is that the steps are not idempotent. If `OnCompleted` throws after the client has already been returned, the next Dispose unsubscribes again and hands the client to the pool a second time, where two users could end up sharing it.

I'll set `_disposed = true` as the very first statement inside the guard and replace the old comment. The trade-off is real: a throwing step now leaves the later steps undone for good. For example, the observer may never complete. I accept that over a double return. Wrapping each step in try/finally is an option, but it means a larger rewrite.

The AE and UA subscription classes and the DA item subscription share the same pattern and need the identical fix. A test should make one step throw, call Dispose again, and assert that the client is returned only once.